Repainting the editor's text view gets slower and heavier the more lines are on screen. For every visible line the paint routine copies the current clip region, narrows it to the text area and puts it back, and these region copies are never released. The caret is also clipped by hand with a separate rectangle calculation instead of by the same clipping the text uses. Painting should set up text-area clipping once per paint, draw the same lines, margins and caret as before, and leave the Graphics object as it found it.

Right now the paint loop walks from firstVisibleDisplayLineIndex while y is above textArea.Bottom. For each line it skips everything if the line misses e.ClipRectangle vertically. Otherwise it paints the margins, reads g.Clip into a Region, calls IntersectClip(textArea), paints the line and assigns the old Region back. Reading g.Clip returns a fresh Region each time, and nothing disposes it, so one paint allocates one undisposed Region per visible line and swaps the clip twice per line. Afterwards the caret is drawn with the clip already restored, so the code has to test textArea.IntersectsWith(caret.Bounds) and fill Rectangle.Intersect by hand.

My plan is to work out the last visible index up front as the first index plus the ceiling of textArea.Height over lineHeight, capped at displayLines.Count. That matches the old stopping rule, where a line is drawn while its top is still above the bottom edge. The margins go in a first pass with no clip change. I will no longer skip them by e.ClipRectangle, since they are probably cheap and GDI+ drops drawing outside the update region anyway. Then I take one g.Save, intersect with textArea, paint only the lines that touch the clip rectangle, fill caret.Bounds directly while that clip is active, and call g.Restore. Save and Restore fit better than assigning g.Clip back, because they need no Region object and put back the full state in one call. Drawing the caret inside the saved state lets the clip do the intersection.

One edge case needs care. The new bound divides by lineHeight, so I still need to confirm that DisplayLineHeight can never be zero. A zero-height text area gives no lines to paint. A test should check that every line in range is painted once and in order, that the margins are painted for all visible lines, that a caret partly outside the text area is cut at its edge, and that the Graphics clip matches its starting value after the paint.